Layer-to-configuration links for wall, floor and other host types are stored in a text parameter on each host type. Opening the link window fails on any document whose types lack that parameter. Saving the links opens a transaction and changes the model. I want these links kept with the application's own data, the same place the sheathing and part configurations are kept. Then the window works on any document, saving touches no model, and links made once apply wherever a host type of the same kind and name appears. Links already saved for other host types must survive each save.

Today `FrameHostTypesMegaConfig.GetAllLinkInfo` walks every `HostObjAttributes` in the document. For each one it reads `LookupParameter(LinksParameterName).AsString()` and splits the text on ';' and ':' into a layer index → configuration id dictionary. `Persist` writes the same text back inside a `Transaction` on the stored `_document`. This design has two weak points. First, `LookupParameter` returns null when a type has no such parameter, so reading throws before the window opens. That is probably the case on most documents, since nothing here binds the parameter. Second, every save is a model change that needs a valid transaction context, which the window may not be in.

The configurations themselves already live in application data, through the repositories and `ApplicationData`. So I'll keep the links there too. I'll use one XML file holding a flat list of entries, each with a host type, a layer index and a configuration id. `ApplicationData.SerializeXml` and `DeserializeXml` already give me the file handling. I could instead keep the parameter idea and guard against null, or create the parameter on demand. That would still need a transaction on every save and would still tie links to one model. Links to application-wide configurations fit better in application-wide storage.

Without the document, I need a way to identify a host type in the file. Element ids are document-specific, so I'll build a key on `FrameHostTypeLinks` from the runtime class name and the type name, joined by ':'. The class name keeps a wall type and a floor type with the same name apart. The trade-off is deliberate. Two documents with equally named types share links, which is the wanted outcome. A renamed type loses its links. Keys are compared as exact strings.

`Persist` must not wipe links for host types that aren't in the current document. So it reads the file, drops the entries whose host type matches one of the current keys, and appends the current layers that have a configuration. Then it writes the whole list back. A host type whose layers are all unlinked therefore ends up with no entries, which matches clearing it. `ReadLinks` falls back to an empty list when deserialization gives nothing. That probably covers a missing first-run file, but I need to check how `DeserializeXml` behaves on a missing or malformed file. The lookup in `GetAllLinkInfo` takes the first entry matching the key and index. It compares the stored id to `Guid` as strings, as the old dictionary did. An id whose configuration was since deleted simply resolves to no configuration. The file is now read once per call, not per host type.

Once storage no longer needs the document, the private constructor and `_document` field go away. So do `LinksParameterName` and the Revit transaction code. The public constant becomes the file name, because tests need to locate the file. Anything else that still refers to the parameter name needs a look, most likely only the tests.

The existing persistence test sets up a wall type, links layer 1 to "OSB 15" and leaves layer 3 unlinked. It should no longer read the parameter. It should check that the links file exists under the application data path. It should keep checking that a fresh `GetAllLinkInfo` restores layer 1's configuration and leaves layer 3 null. The test class already derives from `TemporaryApplicationData`, so the file stays out of real user data. A test with a second host type would also be worthwhile. It would show that saving one document's types keeps entries already stored for other keys.